Reading the patient status out of the status combo on the patients list form takes more steps than it needs. The status should be parsed from the selected name and stored as an integer in a single, easy-to-read step. Behaviour stays the same.

Right now the code parses the text of cbo_Statut.SelectedItem into cls_OLEDB.ENUM_Statut with Enum.Parse, ignoring case. It holds the result in the local theStatut and then casts that local to int for iStatut. The local is used only for that cast, so it adds a name to read without adding meaning. I plan to fold the parse and both casts into one assignment to iStatut. I keep parsing by name, not by SelectedIndex. The comment above explains why: the enum values may not run 0, 1, 2 in the combo's order, and by-name parsing stays correct when they differ.

The edge cases are unchanged. A null SelectedItem still throws on ToString, and a name that is not in the enum still throws from Enum.Parse. A test should check that each combo entry, including one given in a different case, gives the matching enum's integer value, not its position in the list.